The test helper that creates a fresh order (permit) with one order result currently copies the FGIS FOD import by hand, step by step. It returns null when the main program is not started, and it drifts from the real import path whenever that path changes. I want the helper to go through the actual FGIS import window, so that tests exercise the same code real users hit and run without the main program having been started.

Right now NewOrderResult bails out with null if Main is null. Otherwise it builds a DataLoadDBHelper, looks up "Неизвестно" placeholders for prefix, organisation, destination and purpose, and calls AddRazr with the permit number. Then it asks MainDBHelper.GetNewOrderResult for a result row, fills USER_ID_EXEC from CommonUtils.CurrentUserID, OR_FIELD_NUM and OR_DATE_PERF by hand, and saves with SaveOrderResultFromFODToDB. That is a hand-copied version of what the import does. It depends on the program's startup state, and it only reaches the DRARARO_Utils namespace for CommonUtils. I would rather drive the real import. I build a dsFGisFOD holding a single _Titul_ row with "APU" and the permit number, hand it to TcData.Import, and take the returned id. I use that id to fill the recordset through db.FillRecordsetForOrderResult and return the row from db.DS.ORDER_RESULT.FindByOR_ID.

I still need to check whether TcData.Import returns an OR_ID rather than a permit id, since the lookup relies on that. I also need to check that a titul row alone is enough to create an empty order result. The result will no longer carry OR_FIELD_NUM or the executor user unless the import sets them, so callers that relied on those fields need a look. With CommonUtils gone, the DRARARO_Utils using can go too. A test should pin down that the helper returns a non-null row for a unique permit number, and that the row can be found in db by its id.